The service-tax-payable and collateral-details reports have no tests for two ways their joins can go wrong. In service tax, a vendor that has other invoices on file could have its service amount repeated or inflated, or have the wrong reversal invoice picked. In collateral details, the collateral count could take in rows that are not the agreement's own, and an account with no lender-group entry could be dropped from the output. I want regression tests for both behaviours, using the existing fixtures, so these figures stay correct.

Both reports build their results from several joined tables, so they are prone to row multiplication and to dropped rows. For service tax, the vendor L1 in the mcServicetax fixture already has a reversal invoice. If the report joins am_invoice on the vendor alone, and not on the specific invoice, one more invoice for the same vendor would multiply that vendor's row. That would change the VSERVICE total or the REVERSALINVOICE value. I want a test that adds an unrelated invoice for L1, with entry I0, number INV1, suffix A, dated 06-Dec-2023. Under "SCRIP CHARGES" the test then checks that the second result row still reads E1, a service amount of 100 and reversal invoice INV9. I index Rows[1] because that is where E1 lands in this fixture. That relies on the report's ordering, which probably deserves a quick check against the query.

For collateral details, there are two separate risks. The collateral count should cover only the agreement's own collateral. Also, FN_INLS_DEALERGROUP is probably joined to get the lender group, and if that join is an inner join, an account with no group row disappears. I can cover both in one test. It opens mcCollateral, deletes every row from FN_INLS_DEALERGROUP, and calls Collateral with 1 and "All". It asserts a single row, AC1, whose origination collateral count is 1.

I use Assert.Single, not row indexing, so that a duplicated row fails the test just as a missing row does. Both tests compare a small projection of named columns against expected values. That keeps each test tied to the specific join it protects and not to the whole row layout. I am only adding tests. If either one fails, the report query needs a look in a follow-up.